The domain enum classes in the NorrorelEnums area still carry the old "Jaldatia" name, both in their namespace and in their type names. Examples are the nutrient deviation type, the non-linear solver, the nutrient selection type, the overlay type and others. The product is now called Bestmix, and the code should match it. Every such enum should live under the Bestmix domain namespace and carry a Bestmix prefix. Its members, display order, default translations and lookup behaviour must stay the same.

Today this file declares JaldatiaNutrientDeviationType in Jaldatia.Domain.NorrorelEnums. It is a NorrorelEnum that implements IHasTranslateToken and has three static members: Absolute, Percentual and FixedValue. Their DisplaySequence values are 1, 2 and 3, and each has a DefaultTranslation. It also has two typed wrappers, GetByName and GetAll, that forward to the generic base methods. GetByName is marked EditorBrowsable(Never). Nothing here is broken. The only problem is the old product prefix, which is spread across the namespace, the class name, the field types and the generic arguments of the wrappers.

I'll rename in place: the namespace becomes Bestmix.Domain.NorrorelEnums and the class becomes BestmixNutrientDeviationType. Every self-reference is updated so the typed wrappers still return the concrete type. I'm not adding a type alias or a forwarding shim under the old name. A second NorrorelEnum subclass would probably register its own values with the framework's reflection-based lookup, and that risks duplicate or confusing entries. Attributes, member names and translation texts stay the same, so members are still looked up under the same names. One thing still needs a look: whether the framework stores or keys anything by the type's full name, for example persisted values or translate tokens. If it does, existing data may need migrating.

The same rename is applied to the sibling enums: solver, selection, CalveTix environment, composition order and overlay. Every using directive and reference elsewhere in the project has to move to the new names, or the build breaks. A test should check that GetAll on the renamed type returns the three members in display order. It should also check that GetByName resolves "Absolute", "Percentual" and "FixedValue" to the same static instances.